The volume calibration dialog's view model subscribes to and unsubscribes from its aggregator events through explicit casts to `CompositePresentationEvent<...>`. The event classes are moving to a different base event type, so these casts no longer compile, or would fail at runtime. The dialog must keep receiving the same events: core engine status checks, imported calibration data, instrument connection calibration data, instrument status and help topic changes. It must also keep releasing them at the same lifecycle points. Otherwise the page stops reacting to the instrument or leaks subscriptions after it closes.

Right now the view model wires up five events. In `OnPrepare` it subscribes to `CoreEngineStatusCheckEvent`, `DisplayImportCalibrationDataEvent` and `CalibrationDataForInstrumentConnectionEvent`, and `OnRelease` unsubscribes them after `base.OnRelease()`. In `OnActivate` it subscribes to `InstrumentStatusEvent` before `base.OnActivate()` and to `SetHelpTopicEvent` at the end. `OnDeactivate` unsubscribes both before `base.OnDeactivate()`. Every one of these calls first casts the result of `eventAggregator.GetEvent<TEvent>()` to `CompositePresentationEvent<TEventArgs>` and only then calls `Subscribe` or `Unsubscribe`.

That cast is the problem. `GetEvent<TEvent>()` already returns the concrete event type, so the cast adds nothing except a hard dependency on one specific base class. The event definitions are being moved onto another base, probably the newer Prism pub/sub event type. Once that happens, the cast either fails to compile or throws an invalid cast. Either way the dialog would lose its subscriptions.

The fix I want is to drop the casts and call `Subscribe` and `Unsubscribe` directly on the typed event that `GetEvent` returns. The compiler then resolves the methods against whatever base the event class actually has. This file stops caring about the base type, and future changes to the event hierarchy will not touch it. I could instead change the cast target to the new base type, but that just moves the same coupling somewhere else for no gain. Wrapping the calls in a helper would be more machinery than five call sites justify.

The edge cases are about behaviour staying the same. Each call uses the single-argument `Subscribe(Action<T>)` overload, so it takes the library defaults for threading and reference strength. I should probably confirm that the new base type's defaults for those match the old ones, for example publisher-thread delivery and weak references. If they differ, these handlers could run on another thread or be collected early. `Unsubscribe` must receive the same method group that was subscribed, and it still does. The pairing of prepare with release and activate with deactivate stays exactly as it is, and so does the ordering relative to the base calls. The handler name `OnInstrumnetStateChange` is odd, but renaming it is outside this task.

Other files change too. The event classes themselves get their new base, and any other view models or services that use the same casting pattern need the same treatment. Otherwise the build breaks elsewhere. It is also worth checking that no code still depends on `CompositePresentationEvent` specifically, for example in tests that mock the aggregator by returning that type.

A test should pin down the lifecycle contract. After `OnPrepare`, publishing each of the three prepare-scoped events should invoke the matching handler, and after `OnRelease` publishing should invoke nothing. After `OnActivate`, instrument status and help topic publications should reach `OnInstrumnetStateChange` and `SetHelpContextForShell`, and after `OnDeactivate` they should not. Running this against a real aggregator, rather than a mock that returns a particular base type, is what proves the casts are really gone.